Replay recording compresses each part with a custom CompressionStream, while the replay reader and the save/checkpoint code are moving to standard Deflate. Recorded replays must use the same format the reader decodes, or new replays will not load back.

The recorder builds compressedStream as a BufferedStream2 around a CompressionStream over replayStream, opened with InputKey.Default and leaveOpen true. It does this in two places: once when recording starts, and again when a part ends. In that second case compressedStream is disposed, replayStream.EndPart() is called, a new stream is opened, and a fresh header starting with FormatVersion is written. The reader side now decodes each part with System.IO.Compression.DeflateStream in Decompress mode, so the writer has to emit raw Deflate in both places. Otherwise new replays stop being readable.

I will use DeflateStream with CompressionLevel.Optimal and leaveOpen true. Keeping leaveOpen true matters because disposing the compressor flushes the final Deflate block, and replayStream has to stay open for EndPart and the next part. The BufferedStream2 sizes stay as they are. I fully qualify the type names, probably to avoid clashing with the project's own names. A test should record a replay that spans more than one part, then read it back and check formatVersion and recordingLabel for each part.